Many HMI screen and dialog source files carry using directives for namespaces they no longer reference. Examples are Kernel.GlobalizationToolKit, SelviVex.Hmi.Theme and various DigitArcPX3 namespaces. This clutters the files, hides real dependencies and produces IDE warnings. The files should import only what they actually use, with no change in behaviour.

In this file the imports include Kernel.GlobalizationToolKit, SelviVex.Hmi.ControlTypes, SelviVex.Hmi.Theme, Kernel.Message.Enums and Kernel.Message.Interfaces. As far as I can tell, none of their types are used in the body. They probably accumulated from earlier edits or copy-paste between screens. The same pattern shows up across the other screens and dialogs, so I'm doing one pass over all of them rather than only this file. I'm deleting just the unused lines and not reordering or regrouping the rest, so the history stays easy to read.

The risk is a type that resolves only through one of these namespaces, for example an extension method or an enum name that looks local. I'll rely on the compiler and the IDE's unused-import analysis for each file instead of judging by eye. Aliases such as Device, Serie and Msg stay as they are. No behaviour changes. The check is a clean build with no new errors or ambiguous-reference warnings, and the existing tests should still pass unchanged.